The test host cannot open the camp's pet screen or the character market. Neither screen has the labels, buttons and marks that its script and the tests look up by path, so opening them or clicking anything in them fails. The scene's Respawn point and main camera are also bare objects without their behaviours, so turning a pet on never shows it in the world. We want both screens built and their buttons wired, and the scene objects made to behave, so that feeding, levelling and switching on a pet can be tested from start-up through to the server.

This host builds each screen as a bare hierarchy. Screen<T> creates the root for an eGUISetID, Child and Children add named child objects, and Wire attaches a button's path to a handler. The guide screen and the others above it are set up this way. The pet upgrade screen and the character market have no entry yet. At the end, Player, Respawn and Main Camera are created with their tags only. The camera gets a Camera component, and Respawn gets nothing.

The pet screen's script, and the tests I plan to write, read and click deep paths. Examples are set_pet/set_level/num_level, set_stamina/set_gauge/bar/num_stamina, set_pet/bt_levelUp/num_price, set_onOff/bt_switch and the food buttons. Every one of these has to exist, named exactly, for label lookups and clicks to resolve. I will mirror that layout in the builder. Under set_pet go the icon, the exp item count, the level block with its level-up effect, and the level-up button with its price. Under set_stamina go the gauge, the label and the two food buttons. The on/off switch has its knob and its state labels. icon_on and ef_levelUp carry sprites. The effect starts inactive. The test waits until FindPath finds it, which suggests FindPath only returns active objects, so the screen probably switches the effect on after a level-up. Building the hierarchy here keeps the setup in one place and lets the real screen script run unchanged.

The buttons are wired to the screen's own handlers: on/off, use exp item, the small and big stamina food, and the wagon setup popup. bt_close closes through UI_Control.Instance.CloseUI with PetUpgrade. The market builder creates set_goods. Its goods row, bt_goods, gets the portrait, the cost with num_cost, a stamp_complete sprite for hired units, and the title. Its close button is wired the same way.

Switching Hoochiri on and closing the screen should place it under Respawn. The test checks for Respawn/Hoochiri, so I am giving the Respawn object its behaviour component. I am also adding Cam_Move to the main camera, because the spawn or follow code probably looks for it. Beyond this file, VMPet, the PetType constants, UIRefreshManager's pet marks and UI_Control's sound object and popups are all needed, and the game server must handle the pet update command.

The tests should cover a new user's first values: LV.1, 0 / 40 stamina and 60 flowers. Switching on with no stamina should give the verror_10146 popup. Feeding should move stamina to 5 / 40. A level-up should give LV.2, 5 / 55 and the effect shown. Switching on should spawn Hoochiri, and everything should survive a restart. A second test should show that stamina is capped at its max: the Dino goes from 35 to 40 with one big food. Once full, the screen should show pet_stamina_is_full and the server should refuse more food.